The shared schema library that the conversion import builds against has renamed several enumeration members. The import facade still uses the old names for benefit entry types, contact types, the default client class and the partner grouping type, so it no longer compiles. The import code needs to follow the library's current naming so the solution builds again. Comp time, additional contact, client and partner imports must behave exactly as before: the same validation, the same defaults and the same stored key values.

Right now the conversion import facade uses the old enum names in several places. Comp time rows without an activity id are non-accruable. For those, it accepts only `BenefitEntryType.CompTimeEarned`, `ManualAdjustment` and `Payout`, and otherwise sets the glossary-based row error. For adjustments and payouts it requires `hours` to equal `hours_entered` and fills a missing `hours` from it. For earned entries with no hours it calls `StaffBenefitEntryModel.CalculateBenefitHours`. Additional contacts go through `ImportContactRow` with `ContactType.AdditionalContact`, both when a new link row is created and when an existing child is updated. Clients default their class to `ClientClass.Income` when the lookup finds nothing. The partner grouping is queried and written with `ClientStaffGroupingType.PartnerResponsible`.

The cause is not in this file. The schema and entity definitions changed underneath it. The other files in the same change show the same shift: entity references go through `.Name`, `FirmDateEntity.TableName` becomes `_TableName`, `ContactType.Individual` becomes `Standalone`, and `ImpliedDecimalType.Integer` becomes `None`. Here the matching renames are `CompTimeEarned` to `Earned`, `Payout` to `Disbursal`, `AdditionalContact` to `Standalone`, `Income` to `Client`, and `PartnerResponsible` to `Partner`. I'm keeping this to pure renames. I won't add mapping helpers or casts to raw integers. Raw numbers would hide future renames from the compiler, and the compiler error is exactly what pointed me at these spots.

The thing I have to check in the library itself is that each new member keeps the old underlying value. Benefit entry types are compared as `(int)` against the imported value. The grouping type goes through `ToUnderlyingValue()` in the query filter and through `SetField` on write. The class default is stored as a key. If any value moved, imports would silently start rejecting valid rows or writing the wrong key, with no compile error. The contact type needs the closest look. Both `AdditionalContact` here and `Individual` elsewhere now point at `Standalone`. That is probably a deliberate merge, but I want to confirm what `ImportContactRow` does with the type, for example any branching or a stored contact type column. Additional contacts should still be created the way they were.

The validation logic stays the same. The three allowed types, the hours equality check and the copy from `hours_entered` all keep their shape. Only the member names change. The error message still uses `MainStrings.ConversionDataImportFacade_CompTimeBenefitEntryTypeError` with the CompTime glossary term. The comment about adjustments and payouts still describes the behaviour, even though "payout" is now spelled `Disbursal` in code, so I'll leave it alone.

Anything else in the project that names the old members has to move at the same time, or the build stays broken. The setup presenters are already handled. I still need to search the rest of the solution, including import facades for other tables, reports and tests, for leftover uses of `CompTimeEarned`, `Payout`, `AdditionalContact`, `Income` and `PartnerResponsible`.

For tests, I'd pin down the comp time rules with `hours_entered` of 4 from the comment: null hours becomes 4, 4 passes, and 3 is rejected, for both manual adjustment and disbursal. An unsupported type should produce the row error. An earned row with no hours should be computed through `CalculateBenefitHours`. I'd add a client import with no matching class to check the default key. A partner import should find or create the grouping row with the expected type key and the 1900-01-01 lower date. An additional contact import should check the contact type written for both the new and the existing child paths.